The disconnect and room-creation code in our networking manager is hard to follow because of vague names. Scene callbacks called LoadScene and UnloadScene read like commands, not event handlers. A coroutine is called AsyncCoroutine, a timestamp local is called requisites, and a throwaway hashtable is called _playerTeam even though it holds only a uid. There is also a stray semicolon after the class body. This is a readability cleanup, in step with similar renames in the UI code. Behaviour must stay exactly the same: disconnect flow, scene handling, room naming and player properties.

When Photon disconnects, OnDisconnectedFromPhoton closes the chat and subscribes two handlers to SceneManager.sceneLoaded and sceneUnloaded. It shows the loading screen and starts a coroutine that unloads the online maze scene, but only if the active scene is named Mazename plus "Online". The coroutine then loads "Mainmenu". The loaded handler unhooks itself and starts WaitForSceneLoaded. The unloaded handler only unhooks itself. LoadMainMeunScene also subscribes the loaded handler. The handlers are called LoadScene and UnloadScene, which reads like an action, and the coroutine is named only for how it runs.

I'm renaming the handlers to OnSceneLoaded and OnSceneUnloaded, following the usual event-handler convention. I'm renaming the coroutine to UnloadMazeAndLoadMainMenu, which says what it does and matches its summary comment. The names are used as delegate targets for both += and -=. Every subscribe and unsubscribe site has to change together. Otherwise a -= with a different method group would silently fail to detach, and the handler would run on every later load. The sites are in OnDisconnectedFromPhoton, LoadMainMeunScene and the two handlers themselves. These handlers are private. Before finalising I still want to search the project for other uses of the old names, in case of Invoke strings or SendMessage.

Inside the coroutine, the sync local only held the AsyncOperation before it was yielded. Yielding the UnloadSceneAsync result directly is the same for Unity's scheduler: the coroutine still waits for the unload before calling Utility.LoadScene. I'm not restructuring the active-scene check. If the maze isn't the active scene, it still goes straight to loading the main menu, as before.

In the private and public room-creation branches, requisites becomes now. The room name's order and content must not change: device id, then hour, minute, second and millisecond, then "Pr_" or "Pu_", then 1, then the current game mode. The comment says GetGameModeFromRoomName relies on the mode name at the end. So this is strictly a rename of the local, with identical concatenation in both branches.

SetCustomPlayerProperties builds a hashtable named _playerTeam that holds only "uid". That name misleads. It also isn't used anywhere except the following call, so I'll inline the initializer into player.SetCustomProperties. The status parameter stays unused, as it is today. I'm not changing the signature, since callers may pass it. The trailing semicolon after the class's closing brace is legal in C# but pointless, so I'll drop it.

There's no behaviour to test beyond regression. A manual check should disconnect from inside an online maze and confirm three things. First, the maze unloads and the main menu loads. Second, the loading screen hides after WaitForSceneLoaded. Third, a second disconnect doesn't fire the loaded handler twice, which shows the unsubscribe still matches. A quick automated assertion could check that a room name built by either branch still ends with the mode string and contains "Pr_" or "Pu_" as expected. Player properties should still show uid on the remote side.